The arrival-times form (job 48) is meant to let users pick a real-time station from a dropdown, but the list stays empty or disabled. The stations live in ConfigDB.sdf, and the form should list them so users can choose one for arrival-time calculations.

Right now FTauP fills cboNetStation with a query through MGeneral.cCommon() against tbl_realtimeStations. The stations are kept in ConfigDB.sdf, though, so that lookup probably hits a database without those rows and the combo never gets a usable DataSource. The fix is to point the same query at MGeneral.Config(). That call takes no success out-parameter, so I read MGeneral.Config().ActionSucceeded right after the query and set success from it. The existing "If success Then" branch that binds DataSource and DisplayMember then stays as it is. The earlier Try block still hides cmdDoIt when TauP is missing, and the station list should load regardless.

For the test, I insert one IU.ANMO row into tbl_realtimeStations through Config. Then I show the form and answer OK to the "TauP missing" message that comes first. I assert that cboNetStation is enabled and that the bound DataTable holds exactly that one row with latitude 34.9, which proves the list really comes from ConfigDB.